Tuning material and reflection settings for the swapped trophy, stage and pedestal models is slow: any edit to the config, adjust.json or a model's json only takes effect after restarting the game. I want a single key press in-game, F9, that rereads those files and reapplies the adjustments to the models already swapped in, so changes can be seen immediately.

Today the Vigia update loop turns the cameras on when `toca` holds, then runs the throttled search and the per-frame pedestal, seating and celebration work. Nothing rereads settings after startup. The config entries, `Ajustes` and each loaded model's json are read once, so a tweak to a material value means a restart. I'll check for F9 in that same update, just after the camera handling, and call a static reload routine. That routine reloads the BepInEx config file through `Plugin.CamLigada.ConfigFile`, calls `Ajustes.Ler()`, and, if `atual` is ready, has the trophy, stage and pedestal models call `LerAjustes()`. Then it walks `trocas` and reapplies adjustments to the materials of each swapped object and its pedestal. For trophies it also reruns `Reflexo.Ajustar` so the probe picks up the new values. Reloading the meshes themselves would be heavier and isn't needed, since only the adjustments change.

A small helper takes a GameObject and a model and applies `AplicarAjustes` to every shared material on the MeshRenderer. It returns quietly when either one is null, which covers a pedestal that was never created or `atual` being null. I wrap everything in its own try and log a warning, so a malformed json can't break the frame. The example scene needs a matching step: it simulates pressing F9 and, when run in a terminal, waits for Enter so the files can be edited first. A test should check that a changed value in the json appears on the materials after the press.